After winning the volcano town qualifiers, pressing the champion button throws an error, because no champion calls that area home. Pressing it should simply do nothing there. No champion race should start, and the area should not be marked as having beaten its champion.

The champion button handler first returns early if the current overworld area already has beatenTournamentChampion set. It then looks up the champion with champions.First, matching homeArea against SaveData.profile.currentArea. The existing comment already admits that this throws when no champion matches, and names the volcano town qualifiers as one such case. So after those qualifiers, the prize reveal leaves the player with a champion button that crashes when pressed. I'll switch to FirstOrDefault and return right away on null. That matches the early return already used for a beaten champion, and it matches the lenient handling of a missing voice line just below. Adding a volcano champion or hiding the button would be a larger design change. Hiding the button is probably worth a look later. I'll also update the comment so it says nothing happens instead of claiming the code throws.

A test should set the current area to VolcanoTown, mark the ticket collected and the qualifiers beaten, build the tournament scene, and invoke the champion button's onClick. After some frames, it should assert that Tournament.inChampionRace is false and that beatenTournamentChampion is still false.